The top-up status codes are being moved into the shared API models under a name that no longer clashes with the label helper that turns them into Turkish text. The shell's bank-transfer result popup must keep reacting exactly as it does today to approved and rejected top-ups.

Today, on each balance refresh, ShellViewModel compares dto.LastDecidedStatus against TopUpStatus.Approved or TopUpStatus.Rejected. It only does this after _balanceBaseline is set and when LastDecidedTopUpId differs from _lastDecidedTopUp. On approval it shows the success toast "Havaleniz onaylandı!" with a link to the wallet. Otherwise it takes the other branch. The status codes now live in the models file as int constants, 1 through 5, under TopUpStatuses. The comment there points to TurkishLabels.TopUpStatus for the texts, which probably explains the plural name: it avoids a clash with that label member. I only need to switch both references to the new class. Constant patterns in the is-or check still work against ints, so I keep that form instead of rewriting it as equality comparisons. Other uses of the old name probably need the same switch, and I still need to check for them.

Edge cases stay the same. A null status, or one of WaitingBankTransfer, AwaitingReview or Cancelled, shows no popup. The first load only sets the baseline. A test should check four things: status 3 gives the success toast, status 4 takes the rejection branch, seeing the same top-up id again shows nothing, and an undecided status shows nothing.